When an object's shapefile path is stored relative to the drawing, the file-link tooltip resolves it one folder too high. Links such as ./plan.pdf that sit beside that shapefile are then not found, or resolve to the wrong place. This matters most when the shapefile folder lies outside the drawing's own folder tree. A relative shapefile path should resolve against the drawing's location the same way the stored path was written, so that the links beside the shapefile are found.

In the file-link code, a relative shpPath is turned into _url by calling GetAbsolutePath with Path.GetDirectoryName(DwgPath). Then FindFile searches there. The stored path is written relative to the drawing file itself. GetAbsolutePath probably treats its base the way a document URI does, taking the base's containing folder as the starting point. If so, passing the folder strips one level too many, and a path like ../../name-shp climbs past the intended parent. The fix is to pass DwgPath directly and let the resolver take the drawing's folder. I prefer that over adjusting the relative string or adding a trailing separator, because it matches how the path was recorded and keeps the call simple. Absolute shapefile paths don't go through this branch, so the existing cases should not be affected.

For the test, I extend the existing drawing fixture with a third CogoPoint, 102. Its SHPFilePath is ../../ plus the root folder's name with -shp appended, so the shapefile folder sits beside root. Its only link is ./plan.pdf. A plan.pdf created in that sibling folder must come back as the single link's URL. Placing the folder outside the drawing's parent tree matters. Otherwise the fallback searches near the drawing could find the file anyway, and the test would pass without exercising the relative resolution.